Several files in the Mac client carry using directives for namespaces they no longer use. This file also refers to SyncStatus, and that name could be ambiguous or unresolved without a qualified alias. The imports should be cleaned up so each file states its real dependencies and builds cleanly without warnings.

This file, which opens a `namespace System` block, imports Amazon.CloudDrive.Constants, CrashLog and Extensions. Nothing in it probably uses them any longer, and the same kind of leftover appears in other files: Services.Operational, Components, Plugin, ErrorHandling, SyncOptions, Logging, Helpers.Metrics and others. Dropping them tidies the code and stops the unused-using warnings. The file probably refers to SyncStatus. If more than one imported namespace declares that name, or the one that declared it goes away, the compiler needs to be told which type is meant. So I alias SyncStatus to Amazon.CloudDrive.Services.FilesSync.SyncStatus, the way NotNullAttribute is already aliased. I prefer this to importing the whole FilesSync namespace, which could bring in more clashes.

Before removing each import I still need to check that no extension method in it, such as from the Extensions namespace, is used in this file. Such a call would only fail when the file is built. The test here is mainly a clean build with no new ambiguity errors. It should also confirm that the existing behaviour that uses SyncStatus still resolves to the FilesSync type.